Pressing Escape at the option prompt does not end the command. The preview stays on screen and the command keeps running. Separately, when offsetting a plate's reference curve fails completely, the command can crash. Cancelling should end the command cleanly, and a failed offset should log its error and skip that plate rather than abort.

Right now the command calls getOption.Get() and only handles GetResult.Option. A Cancel result falls through into the rest of the loop. The display conduit stays enabled and the command keeps going, as if the user had not cancelled. The fix is to check for Cancel right after Get(), turn the conduit off with disableConduit(), and return Result.Cancel. I am doing it there, ahead of the Option branch, so that nothing after it runs on a cancelled prompt.

In the offset loop, OffsetOnSurface can probably return null as well as an array with a null first item. When it returns null, indexing [0] throws. Even when the null check passes, the code only logs csLogger.err and then goes on to use the missing curves. I will use null-conditional indexing on both arrays and continue to the next item after logging. A test should cover Escape at the prompt, which should leave no preview and return Cancel. It should also cover a bounding curve that fails to offset, where the command should log the error and carry on with the other plates.